Revive skills can't be aimed at the fallen today. The target picker only offers living allies, so a fallen ally never shows up as a choice and reviving them is impossible. An ally skill whose effects include a revive should offer the fallen allies instead. Other skills, enemy Taunt handling included, should behave as they do now.

In SkillTargetManager, the final step filters candidates down to units whose character is not dead. If the skill targets Enemies with numTargets of 1 and any of those units carries Taunt, the list narrows to the taunting ones. That living-only filter is the whole problem. A revive needs a dead target, and the ReviveEffect will do nothing to a living unit, so a revive skill ends up with nothing useful to pick. My fix is to decide once whether the skill revives: targetType is Allies and some non-null entry in staticEffects has type Revive. Then I keep the units whose isDead equals that flag. I'm renaming the list from "living" to "reachable", since it now holds one or the other.

I'm tying this to Allies on purpose, so an enemy-targeted skill with a Revive effect keeps targeting living enemies. A revive skill targets the fallen only, not a mix of living and dead, and the Taunt narrowing never applies because it is Enemies-only. The caster and early-return branches above stay as they are. ReviveBlock is not filtered here, so a blocked ally still appears as a target and the effect itself will decline to revive them. A test should check three things: an Allies revive skill lists exactly the dead allies, an ordinary ally heal lists exactly the living ones, and single-target Taunt filtering still works.